When the bound SelectedItems collection of the months combo box behavior is replaced, the old collection still notifies the behavior. Repeated updates also multiply the combo box selection handler. The result is duplicated or stale selection syncing. Each source should drive the behavior exactly once.

Today OnSelectedItemsPropertyChanged casts the new value to INotifyCollectionChanged and subscribes to it. It never touches args.OldValue. When the view model swaps in a different collection, the previous one keeps ContextSelectedItems_CollectionChanged attached. Changes to the discarded collection then still push into ComboBox.SelectedItems, and the old collection holds a reference to the behavior. To fix this, I cast OldValue the same way and, if it is non-null, detach the handler from it through the target cast to SelectedMonthsBehavior. The null check covers the first assignment, when OldValue is null.

UpdateTransfer has a similar problem. It adds ComboSelectionChanged every time it runs, so each call stacks another subscription and each selection change is handled several times. Removing the handler just before adding it keeps exactly one subscription. C# event removal is a no-op when the handler is not attached, so no flag is needed. A test should replace the SelectedItems collection and check that changes to the old collection no longer reach the combo box. It should also run UpdateTransfer more than once and confirm that ComboSelectionChanged fires only once per selection change.